The test files label themselves and their sections with job numbers: "Jobs 3, 4, 5, 6, 13 and 16" on the lobby tests, "Job 3: character select" over a section, and the like in the match, start, camera/guide/music, widget and LAN test files. Those numbers point into a plan that a reader of the tests does not have, so they explain nothing and will go stale. The headers and section comments should describe only what each class and section covers, such as character select, settings, quit banner or vibration. No test behaviour should change.

In the lobby test class, the summary comment lists "Jobs 3, 4, 5, 6, 13 and 16" before naming the areas it covers. Each section comment then repeats a job number, from "Job 3: character select" through "Job 16: vibration". The descriptive part already says what the tests exercise, so the numbers add nothing. They only tie the file to a numbering scheme someone has to go and look up, and that numbering can drift. The same pattern appears in the header comments of MatchTests, StartTests, CameraGuideMusicTests, WidgetTests and LanTests. I want to clean them all up together so no file keeps a stray job reference.

The simplest fix is to drop the "Job N:" and "Jobs …:" prefixes and keep the existing wording. Where the text now starts the sentence, I capitalise it, as with "Character select, settings, …" and "The start and title, …". I could renumber the sections or swap in some other tag, but that would just create a new external index. The section names are already clear, so plain descriptions are enough.

None of this touches code. The Fact methods, the fixture helpers such as Escape and Alpha, and the assembly-level CollectionBehavior attribute in the start tests all stay exactly as they are, so there is no behaviour for a new test to pin down. The existing suite should still build and pass unchanged. Once the edit is done, I'll search the test folder for any remaining "Job" wording in comments. That catches any other helpers or test classes I haven't checked yet that might still use the numbering.